In Game42, when a player leaves a seat, the seat goes back to its empty state but can still show that player's marks. These are the my-seat marker, banker badge, timer, lack, stand and lobby flags, and ready sign. An empty seat should show none of them, so the next viewer does not see stale status.

When a seat is cleared, the branch that handles the empty case hides only m_MoneyBg and m_JettonChange. The existing test already checks that headIcon is -1, that m_NoSeatBtn is active and that m_HeadBtn is hidden. Nothing resets the per-player indicators, so whatever state the previous occupant left (m_MySeat, m_Banker, m_Timer, m_Lack, m_StandFlag, m_LobbyFlag, m_Ready) stays visible on an empty chair. The fix belongs in that same empty branch: it should deactivate every one of these marks, not just the money widgets. Trying to rely on each feature's own turn-off path would leave gaps whenever a player leaves mid-state.

The test should extend the existing leave scenario to check that none of the seven marks is active. The seat has both horizontal (m_UIScpH) and vertical (m_UIScpV) layouts, so the test must check each mark under both. The later SitDown in the same test then confirms a fresh occupant still works afterwards.